Several places in the project turn the result of Instantiate into a GameObject with an explicit cast. This happens both as `as GameObject` and as `(GameObject)`, even when the source object is already a GameObject. The shop popup does it for every item it creates, and so do the portal menu, the singleton helper, the backend loader and the cloud prefs loader. These casts are leftovers that add noise and bury the real intent. Instantiation should read cleanly and let the compiler give the right type. Behaviour must stay exactly the same: the same items, in the same conditions and positions.

In PurchasePopup, every shop item follows the same pattern. It calls Resources.Load<GameObject> with a prefab path, passes the result to Instantiate, and ends with `as GameObject`. It then parents the object to scrollRoot and sets localPosition to (0, 0, -2.0f). Resources.Load<GameObject> already returns a GameObject, so Instantiate probably resolves to the generic overload and returns a GameObject as well. That makes the `as` a no-op. It also means that if the types ever drifted, the `as` would quietly turn a mismatch into null, not a compile error. Three of the other files have the same pattern with hard casts. Singleton<T> uses `((GameObject)Instantiate(prefab)).GetComponent<T>()`, IGBackend uses `(GameObject)GameObject.Instantiate(backend)`, and CloudPlayerPrefs uses `(GameObject)Instantiate(backPrefab)`. PortalMenu does `Instantiate(levelPrefab) as GameObject`.

My plan is to drop the casts and rely on the generic Instantiate. I could instead change every declaration to `var`, but that doesn't remove the casts, and the explicit GameObject type on the local variables reads well. The one thing to check at each site is what the argument's static type really is. Dropping the cast only compiles if levelPrefab, prefab, backend and backPrefab are declared as GameObject. If any of them is an Object, removing the cast breaks the build, so I need to look at each declaration, or else load it with Resources.Load<GameObject>. The dropped `(GameObject)` casts and the dropped `as GameObject` both keep their types, so nothing downstream should change.

The control flow in the popup stays the same. The LikeUs item is still shown only while the "facebookLiked" preference is 0, and FullGame only while LevelManager.IsFullGame() is false. Video, Survey, Icecreams and Donate are always added. To test this, I would mainly confirm that the project compiles. Then I would open the shop popup with and without the like and full-game flags set and check that the same items appear. I would also confirm that the singleton, the backend and the cloud prefs still find their components from the prefabs.